When one X-Plane action string holds several `;`-separated step, toggle or cycle specs, other threads can update the subscription table and cached values between those specs. A combined action can then act on stale or half-updated values. The whole action should apply as a single consistent batch against that shared state.

Right now the send method returns early when disconnected or when the action is blank. Otherwise it splits the action on `;` and calls SendOne for each spec. Inside SendOne, only the step:, tog: and cyc: branches take `lock (_subscriptions)`, and each takes it separately around SendStep, SendToggle or SendCycle. Those three read a cached value, change it and write it back. The receive thread and the supervisor thread share the same table and cache. So between two specs of one action, one of them can replace a value or rebuild the subscriptions, and the second spec reads state that no longer matches the first.

I'll hold the lock once around the whole loop and drop the per-branch locks, so the batch is one critical section. Monitor locks are reentrant, so even nesting would work, but one lock is clearer. Non-read-modify-write specs will now also run under the lock. That costs little, though I should check that nothing they call blocks for long or waits on the receive thread. A test should fire a multi-spec step/tog action while receive updates are simulated, and assert that every spec sees consistent state.